The Varioskan Flash domain code writes its instrument limits as bare literals in many places. Examples are the 14.4 mm and 29.2 mm bounds for the distance to the bottom optics, the 80% fill limit, syringe sizes, and priming volumes. The same number appears in several files and can drift out of step. I want each limit defined once and referenced from every place that uses it, with no change in behaviour.

In this file the multipoint point distance is computed with MultipointDistanceCalculator.GetPointDistance. The call converts the well and tray dimensions to instrument units and also passes two fixed millimetre values, 14.4m and 29.2m, each converted with ConvertMmToInstrumentUnits. The pre-execution rule check has its own copy of those numbers. It rejects a plate when PhysicalSizeZ plus TrayZHeight minus WellDepth is below 14.4 or above 29.2. If someone retunes one copy and misses the other, the rule check and the distance calculation disagree. I am moving these bounds into shared CommonConst entries, MINIMUM_DISTANCE_TO_BOTTOM_OPTICS_MM and MAXIMUM_DISTANCE_TO_BOTTOM_OPTICS_MM, and pointing both sites at them. The same treatment applies to the simulator tray code 333, kinetic loop limits, well interval, shake speed, monitoring temperature, syringe sizes and priming volumes elsewhere. The bounds are kept in millimetres and converted at the call site, exactly as now, instead of storing instrument units. The rule check compares in millimetres, so one millimetre constant serves both.

The constants must be decimal so ConvertMmToInstrumentUnits and the decimal comparisons still bind. The syringe sizes are used as switch case labels, so they must be compile-time constants. A test should check that GetPointDistance gets the same converted values as before for a known plate and adapter. It should also check that distances of exactly 14.4 and 29.2 are still accepted, since the comparisons stay strict.